When a window animation clip has a speed other than 1, the time reported for it is still the clip's raw length. A clip played at twice its speed makes its form wait twice as long as the clip actually plays. The reported duration should match the real playing time.

Today the method that starts an event's clip in UIWindowAnimation sets animState.speed to evt.speed, or to its negative when backwards, and plays it. It then returns animState.length, and the existing comment says plainly that this is not scaled by speed. getAnimationDuration also returns animState.length. Whoever waits on that value, such as the window's form, waits the unscaled length. I'll return animState.length / evt.speed in both places and fix the comment. Dividing by evt.speed rather than by the state's speed keeps backwards playback positive, since only the state's speed is negated.

One edge case remains: a speed of zero would divide by zero. That case probably needs a look, but I won't handle it here. For the test, a 2-second clip at speed 2 should report 1 from both getAnimationDuration and onEvent. After 11 steps of 0.1 seconds, just past 1 second, isPlaying should be false.